The end of the get-ready countdown is checked as a bare 9 in many places: air strike, hammer, tilt-to-walk leg speed, cursor drawing, and the sequence clock elsewhere. The 8 that starts the intro ramp is also a bare literal. Changing the countdown length means finding every copy by hand, and one missed copy would let a weapon fire or the cursor draw at the wrong moment. I want one shared definition of these thresholds, with no change to how the game behaves. I also want the unused accelerometer reads in cursor drawing removed, and the unclear local names in this area cleaned up.

In this class the get-ready threshold appears four times as a literal, and not always in the same form. StartAirStrike returns early when m_fGetReadyTime < 9. The tilt-to-walk block in the leg update needs m_fGetReadyTime >= 9. RenderCursor only draws when m_fGetReadyTime > 9.0f. StartHammerOfFuck treats < 9 as an invalid click. Other files do the same: the sequence manager compares > 9, and the fast-layer ramp hardcodes 8.0f both as its start and in its lerp. Nothing ties these numbers together, so a change to the countdown would silently split them.

I'll put named constants on HudManager, GETREADY_TIME for the 9 and GETREADY_TIMEINTRO for the 8, and point every comparison at them. HudManager owns m_fGetReadyTime, so it is the natural home, and every caller already reaches it through m_Game.m_HudManager. I could add a helper such as "is get-ready finished". I'm not doing that, because the call sites use different operators: <, >=, and >. One helper would force me to pick a single boundary and would change behavior at exactly 9. In this pass I keep every operator exactly as written and only replace the number. I still need to check that the constant is a float equal to 9, so the comparisons keep their current meaning.

RenderCursor has a block that runs when m_bUsingManualCursor is false. It reads GetAcceleroMeterValueCalibrated(1) and (0) into two locals, and nothing uses those locals. Before I delete the block, I need to confirm that GetAcceleroMeterValueCalibrated is a plain read with no side effects, such as updating smoothing or calibration state. It is probably just a read, but I'll look before removing it. In the shield-hit code, amtMox is the shield deduction multiplier computed from GetAmmoSelection(8) as 1.5f - 0.35f*iAmmoSelection. I'll rename it fUpgradeScale so the name says what it is. The formula does not change.

Outside this file, the sequence manager check and the fast-layer ramp switch to the same constants. The ramp keeps its "/1.0f" span, so it still runs from 8 to 9. The other local renames (_a_ to data, kills2, fDamageITDoes) are the same kind of readability fix and do not change any logic.

Tests should show that behavior is identical on both sides of the threshold. An air strike or hammer attempted before the countdown ends must return without calling DecrementAmmo. Tilt-to-walk leg scaling must start applying at exactly 9. The cursor must stay hidden at exactly 9 and appear just after. The shield must lose ammount multiplied by m_fShieldDeductionScale and 1.5 - 0.35 times the ammo selection, and this must not change with the rename. The fast-layer lerp must stay 0 at 8 and reach 1 at 9.